Random question orders in FrmMain's ParseOrder have two faults. An order with a plain count never picks the last question in the bank, because draws only reach up to one below TkTest.Tk.s_nNums. An order that draws from a start–end range smaller than the count it asks for never finishes, and the app hangs. A count order should be able to pick any question from 1 to s_nNums. A range too small to supply the count should build nothing and return promptly.

In the plain-count branch, ParseOrder picks IDs with random.Next(1, TkTest.Tk.s_nNums). The comment there already says the upper bound is exclusive, so IDs run only from 1 to s_nNums-1 and the last question can never come up. The fix is to pass s_nNums + 1 as the bound. The range branch draws with random.Next(start, end) and redraws duplicates until arr holds itemcount IDs. Its guard only checks s_nNums >= itemcount. If end - start is smaller than itemcount, the loop can never fill and spins forever, which the comment there admits. I could cap the loop with an attempt counter, but that still burns time and returns a partial set. It is simpler to check before drawing: add end - start >= itemcount to the guard so that nothing is built when the range cannot hold enough distinct IDs. That also keeps the exclusive-end meaning of end as it is today. Both comments need rewording to match.

The test goes in the existing FrmMain tests. It sets s_nNums to 2 through reflection and restores it afterwards. It feeds a SKTORDER table with one count order "A,2" and one range order "F2T3R2". Calls run on a background thread with a join timeout, so a hang fails the test instead of blocking it. The count order must return exactly {1, 2}. The range order, 2 <= id < 3, holds one ID and must return null. That null result probably depends on what ParseOrder returns when nothing is built, which I still need to check.